Several places in the stock module use throwaway variable names like temp, temp1, num, c and artr. These say nothing about what they hold, so the code is hard to read and review. They should get descriptive names, and behaviour must not change.

In this view model, the loop over item.CheckList names its element temp. That element is a single check record whose ProductName and CheckAfterQuantity get copied into a new InvCheckItem for the preview list. The name doesn't show this, and other files in the module have the same problem. I'll rename it to checkItem and update the two property reads inside the Add call. The formatting string "0.##" and the "x" prefix stay exactly as they are. The limit on how many rows the preview shows and the ellipsis handling are unchanged.

This is a pure rename, so the only risk is missing a use of the old name or clashing with another name in scope. The compiler will catch a missed reference. I still need to check that nothing else in the enclosing method is already called checkItem. No new test is needed. Any existing test of the preview rows, covering names, quantity text and the ellipsis, should pass unchanged.